Pitch in the Slug Queen explode sound event, and in the other audio events built the same way, is handled backwards. A clip's own pitch gets stored where the bus pitch belongs, and the bus multiplier is not applied when a clip starts. As a result, a bus pitch that is already set is ignored at playback. A later bus pitch change probably also discards each clip's own pitch. Pitch should follow the volume pattern: each source plays at its clip pitch times the current bus pitch, and stays correct when the bus pitch changes.

Today, when `init` is set, each clip block in this event sets the source's volume to the clip volume times `busVolume` and stores the unscaled clip volume in `volume`. Pitch does the reverse. The source pitch is the clip pitch times the local `pitch` field, and the clip pitch is written into `busPitch`. So the clip's value ends up in the field meant for the bus, and the current bus multiplier never reaches the source when it starts. A nearby event's doc comment says the local pitch "stays at 1", which fits this. The local field never receives a clip value, and anything that later rescales from the bus probably works from the wrong base.

The fix is to make pitch mirror volume. The source gets the clip pitch times `busPitch`, and the clip's own pitch goes into `pitch` so a later bus change can rescale it. I am keeping to the existing two-field scheme and not adding a separate clip-pitch store, because `volume`/`busVolume` already sets that pattern and the bus-adjust methods probably multiply the new bus value by the local field. I still need to check that `AdjustPitchFromBus` (or its equivalent) in each event updates `busPitch` and multiplies by `pitch`, and does not assume either field.

This event loads both the explode and groan clips, and both blocks write the same `pitch`, `volume` and `lastSavedState`. Whichever clip loads second, here the groan, decides the shared values, and that stays true after this fix. I am leaving that as it is rather than folding a per-source rework into this change. The comment at the top of the block currently names `busPitch` as shared, so it has to say `pitch`. If a clip name is "NULL", its block is skipped and the fields keep whatever they held before.

The same swapped lines are copied across many `AudioEvent` subclasses: the shield hit, color change, footstep, freight elevator, droid hacking and cloak events, and probably more. All of them need the same correction, along with comments that mention `busPitch`, so bus behaviour is consistent everywhere. A test should set a bus pitch other than 1 before triggering the event and check that each source plays at clip pitch times bus pitch. It should then change the bus pitch and check that the new value times the stored clip pitch is applied, not the bus value alone.